Our forms' helper that reports the focused control depends on the Win32 focus handle. It returns null when focus sits in a window that is not a .NET control, or when nothing has focus. Callers such as WISFIELD111_Leave then crash reading the control's Name. The helper should instead report the form's innermost focused control.

Today the helper calls the native GetFocus and passes the handle to Control.FromHandle. If the handle is zero, or belongs to a window that is not a .NET control, the result is null. WISFIELD111_Leave reads myControl.Name without checking for null, so it throws. The weakness lies in asking the OS. The form already tracks its own focus through ActiveControl. I'll start from this.ActiveControl and keep descending while the current control is a ContainerControl whose ActiveControl is not null. That reaches the innermost control even when it is nested in user controls or other containers. The helper then returns null only when the form has no active control at all.

The same pattern appears in a second form's GetFocusedControl, so I'll change both. The comment in WISFIELD111_Leave that blames GetFocus needs rewording too. The GetFocus P/Invoke declarations are probably now unused and need a look. Tests should cover focus on a plain control, focus nested two containers deep, and leaving WISFIELD111 for BTN_CANCEL versus another field.